Two thrust calculations for the expansion joint supports give wrong values. In one routine the support-side radial thrust HRS is missing the SJXS factor that the axial counterpart HAS already gets. In the angled-fitting routine, the axial thrust HA adds the friction force's transverse component where its axial component belongs. Both results feed support loads, so both need fixing.

In the routine just before Calc_20b, HAS is computed as SJXS * FP2X, but HRS is set to the bare FP2Y. The two values describe the same support in two directions. I read SJXS as a coefficient that should scale both, so HRS probably understates or overstates the load whenever SJXS is not 1. The smallest correct fix is to multiply FP2Y by SJXS the same way, and leave HA and HR in that routine untouched.

In the angled routine, FF1Y is FF1 * sin(180 - Angle), which is the transverse part. HR already uses it correctly. HA, though, also adds FF1Y, even though HA is axial and needs the cosine part. I'll replace that term with FF1 * cos((180 - Angle) in radians) and leave FF1Y for HR alone. HA1 still adds the full FF1, and I'm not changing that. A test should check HRS against a non-unit SJXS. It should also check HA at a few angles, for example where sine and cosine differ clearly, against hand-computed values.